Two identifiers in the crawler are misspelled and inconsistently capitalised. One is the local bag of seen URLs, named "URlsWeKnownAbout". The other is the public result list of same-site links, named "NewListOFURLSToCheck". The names read badly and are easy to mistype. They should be spelled and cased consistently, and the crawl behaviour must not change at all.

Right now the crawl routine keeps a ConcurrentBag named URlsWeKnownAbout. It uses that bag to skip URLs it has already queued, with the check and the add done under a single lock on the bag. The link-extraction code fills a public list on the result object called NewListOFURLSToCheck with same-host LinkObjects, and the crawler walks that list. Neither name has a functional problem. They are just typos: "URls" with odd casing, "Known" where "Know" is meant, and "OF"/"URLS" shouting in the middle of a word. I'm renaming them to URLsWeKnowAbout and NewListOfURLsToCheck. I'm not adding an alias or a wrapper property, because the field is only a plain public field and nothing suggests it's part of a wider API.

The field rename has to reach every reference. That means the declaration in the result class, the Add call in the link extractor, and the null check and foreach here. I'll probably grep the whole project to confirm nothing else uses the old name, including anything that builds the name from a string or serialises the object. The lock object changes name only, so the seen-set guard keeps the same semantics. No new test is needed beyond a clean build and an existing crawl, which should queue each page at most once, just as it does now.